The player-actions tests carry their own copy of the mission start-up sequence (menu, mission selection, loading screen, countdown), and the same sequence appears elsewhere in the tests. When start-up changes, every copy has to be fixed. The tests should share one start-up path and still get two nukes.

Today StartMission in PlayerActionsTests resets Host, registers Program, loads level 0, runs half a second, sets Ship.nukeCount to 2, selects campaign mission 0, loads "Mission1", shows and taps the LoadingScreen, then runs 3.5 seconds for the countdown. MissionTests.StartMission does the same steps but is private and has no way to set nukes, and StoreAdsTests has a near copy too. I want MissionTests.StartMission to be the single version. So I make it internal and give it a nukes parameter, defaulting to 0, that sets Ship.nukeCount after the menu loads and before the mission is selected. That is the same point where this file sets it now.

Here the call becomes StartMission(true, 2). The countdown stays on, since these tests expect the session to be running. The nuke count must still be set before the mission loads, so the ship starts with two. I also update the comment to drop the step-by-step detail. StoreAdsTests switches to the default call as well. Its old version started with LoadMenu rather than Host.Reset, so that difference probably needs a look. The existing player-action tests, especially the nuke ones, should pass unchanged.